Host firmware upgrades reach the wrong mode. EnsureMode sends a reset when moving from the running application into the boot loader, and sends the go-to-bootloader command for the opposite move. The commands are swapped, so the device never enters the boot loader before the flash is erased and never cleanly returns to the application afterwards. Mode switching should work in both directions so upgrades complete.

EnsureMode compares the mode reported by the version command with the wanted mode. Only two transitions are allowed, and any other pair throws. The trouble is that the actions are crossed. Going from Operational to Bootloader runs ResetCommand, and going from Bootloader to Operational runs GotoBootloaderCommand. A reset from the application probably just restarts the application. On top of that, the enum members Operational and Bootloader no longer match the shared HostMode enum, which has HostApplication, BootLoader, None and the newly added Unknown. I'll rename the members to HostApplication and BootLoader and swap the actions: GotoBootloaderCommand takes the application into the boot loader, and a reset takes the boot loader back to the application. I'll also update the summary and comments to match.

Anything other than these two transitions still throws, including Unknown and None. That is right, because we can't know which command would help. The restore path will also need a call to EnsureMode(HostApplication) after the reset pin is released. GetAmtelVersionCommand has to recognise "SB_HOST_BOOTLOADER_" as BootLoader, or this check can never succeed. A test should pin down that GetHostMode maps null, "SIMG, PKG", the boot loader string and unrecognised text correctly.